The data-access code in the Epdm.OperationLogic namespace that inserts and updates tbEquipInfo rows, and that copies columns from a source table, has loops over DataColumn collections. Inside those loops each column is cast to DataColumn even though it already is one. The cast adds noise, can raise redundant-cast warnings, and makes readers wonder whether a conversion is needed. The wanted outcome is that these loops read plainly, with no needless conversions. The generated SQL, parameters and results stay exactly the same.

Several loops have the form foreach (DataColumn dc1 in ...Columns). The foreach already declares dc1 as DataColumn, so any conversion from the untyped collection enumerator happens there. The body then assigns dcol = (DataColumn)dc1, which casts a DataColumn to DataColumn. That cast does nothing at runtime and cannot fail. It is noise, probably left over from when the loop variable was typed more loosely. It shows up in the insert and update SQL builders for tbEquipInfo, in the parameter-binding loop that skips EQUIPNUM when IsNew is false, and in the two loops over dtTBA.Columns that skip columns missing from dt.

The simplest fix is to assign dc1 to dcol directly. I could go further and drop dcol and use dc1 throughout, or let the loop variable infer its type. But dcol is declared outside the loops (at least in the dtTBA path, where it is declared before the loop) and may be read elsewhere in the method, so removing it needs a closer look. A plain assignment keeps the change mechanical and easy to review. The checks stay as they are: the case-insensitive compare on "Memo", the ToUpper test against "EQUIPNUM", and the typeof(System.Byte[]) check.

There are no edge cases, because an identity cast on a reference type never changes the result. Other files in the project probably use the same pattern and should get the same cleanup so the codebase stays consistent. Any test would be a regression check that the generated INSERT and UPDATE text and the parameter set for a sample row, including a Memo column and a byte-array column, are identical before and after.